The CTe processors refer to the same log document statuses by several different names. Authorized is written as DocumentoAutorizado, cancelled as DocumentoCancelado, CANCELED or Canceled, nullified as DocumentoInutilizado, NULLIFIED or Nullified, and denied as DENIED or Denied. This makes the code hard to follow and easy to get wrong. Every processor should use one consistent set of status names so that status checks and inserts all mean the same states.

In this abstract processor, a successful return inserts DocumentoAutorizado through the transaction manager. For cancellation, nullify and EPEC event processes the status is DocumentoCancelado, DocumentoInutilizado and EventoEpecAutorizado, chosen by a switch on _processVO.Kind. Other processors name the same states differently: CANCELED, NULLIFIED, DENIED, Canceled, Denied, Nullified. I'm settling on Authorized, Cancelled, Nullify, Forbidden and EPECAuthorized. I move every caller to those names rather than keep aliases, because parallel members would let code insert a status under one name and test for it under another. The naming problem would stay with us. Authorized is already used elsewhere, so it is a good anchor. CartaCorrecaoAutorizada stays as it is here, and I'm leaving COLD_DOCUMENT_ERROR and DUPLICATED alone too.

The important edge case is persistence. If these enum members were backed by distinct stored values, then merging them could change which rows match checks such as Contains(Cancelled) in the abort logic. I need to confirm the numeric values the merged names map to before removing the old members. Every file that uses the old names must change at the same time, or the build breaks. A test should confirm two things: the switch picks Cancelled, Nullify, CartaCorrecaoAutorizada and EPECAuthorized for each ProcessorEnum kind, and a successful return writes Authorized.